Importing a soundtrack pack must refuse a folder when one of its track files is a symbolic link, and report "Soundtrack paths must not contain symbolic links or junctions." No test covers this case yet, so a future change could quietly break it.

The soundtrack tests build a pack folder with the Folder(Pack) helper and pass it to SoundtrackService.ImportAsync with the shared engine. They cover a normal import, and a pack gets enabled and then the original audio restored. None of them puts a link inside the folder. I expect the service already refuses such paths with an InvalidDataException, since this change touches only the test file. I still need to check the import code to confirm where that check runs and that it looks at each track file, not only the folder itself.

I make the link by calling the system ln -s through Process.Start and waiting for it to exit. I do not use a .NET link API. The new link is iog_msu1-3.pcm and it points at iog_msu1-1.pcm in the same folder, so it sits next to real tracks. This ties the test to hosts that have ln. The test then expects ImportAsync to throw InvalidDataException and checks the exact message. That pins both the exception type and the wording users see.